The To MT import dialog has no tests for its failure paths, such as a history file that cannot be replaced or a helper info file that never appears. These paths stop on message dialogs that wait for a user, so a test would hang. Tests need to dismiss such dialogs the way a user would, count how many appeared, and run one at a time.

The import dialog's error paths open modal dialogs, and each one runs its own message loop until it is closed. I want a small shared helper that answers those dialogs. A System.Windows.Forms.Timer fits because it ticks on the UI thread, and that thread keeps pumping messages inside a modal loop. A background thread would have to marshal calls onto the UI thread anyway. On each tick I walk a copy of Application.OpenForms, since closing forms changes that collection, and set DialogResult to Cancel on every visible form. Setting DialogResult is what ends a modal ShowDialog, so it acts like a user pressing Cancel. I skip the form under test, which the caller passes in, and DataClient.WaitDialog, because it closes itself. I also keep a count so a test can assert how many dialogs appeared. One thing to check: the count only matches if every message is shown as a form in OpenForms. A form that is still open on a later tick would be counted twice.

Tests must also stop running in parallel. xUnit runs test collections at the same time by default. These tests show forms, share the service address, and share a settings file in the startup folder, so I turn parallelization off for the whole assembly with an attribute in this shared file. The import tests then pin two things: a folder in place of EURUSD1.hst leads to exactly two dialogs, and a cancelled wait for the helper's info file leaves the progress bar hidden and the start button enabled.